Game mode and rank mode are checked everywhere with bare numbers. `currentMode == 0` means level (stage) mode, `currentMode == 1` means endless mode, and `ioMode` is 0 for normal play and 1 for the ranked match started from the IO match screen. This is hard to read and easy to get wrong: nothing stops someone from mixing up the two fields, or from reading `1` as "ranked" when it means "endless". I want every mode check and assignment in the UI controller and the related scripts to use named values. Behaviour and saved data must stay exactly as they are now.

The UI controller makes most of its decisions by comparing `DataCtrl.Instance.currentMode` and `DataCtrl.Instance.ioMode` to integer literals. `ChangeMode`, the stage/progress refresh, both score-update paths, `PostLeaderboard`, `IsCanDoubleScore`, `SaveData`, `RefreshStage`, `GotoNextStage` and `IsReachLvAmount` all branch on `currentMode == 0` or `currentMode == 1`. The per-frame update shows the endless survival timer only when `currentMode == 1 && ioMode == 0`. Star posting to the leaderboard happens only when `ioMode == 1`. `Start` resets `ioMode` to 0. Two independent 0/1 fields sit side by side, and a reader has to remember which literal means what in which field.

The fix is to give each value a name through enums: one for the game mode (level, endless) and one for the rank mode (stages, rank). Every literal becomes a cast of the matching member. I am deliberately not changing the type of `currentMode` or `ioMode` to the enum. `currentMode` is read from and probably written to PlayerPrefs as an int through `DataObject.CURRENTMODE`. Keeping the fields as int means persistence, `WriteUserLocalIntData` and any other int-based callers stay untouched. Casting at the comparison site gives the readability without a wider refactor. For the same reason the PlayerPrefs default of 0 when loading `currentMode` stays a literal.

The key constraint is that the enum values must match the old numbers exactly: level is 0, endless is 1, stages is 0, rank is 1. If any member were declared in a different order, a player's saved mode would be reinterpreted and the ranked/normal split would flip. I'll check the declarations carefully. I also notice `StartAnimEvent` already compares against `GameMode.ENDLESS`, while I'm writing `GameMode.endless`. I need to look at how the enum is actually declared and make sure every name I use exists and carries the expected value. Otherwise this either won't compile or will silently compare against the wrong number.

The same cleanup has to reach the other scripts that share these fields, or the codebase ends up half-converted. That means `IOGame`, where the match countdown sets ranked endless mode, and `DataCtrl`'s load, DPS and enemy-limit logic. It also covers `Pause`, `Over`, `EmitterCollision` and the `ioMode` check in `StartAnimEvent`. While in `DataCtrl`, the endless stage `type == 1` check and the weapon status 0/1 values are the same kind of magic number. They should get names too, again with values pinned to what is stored.

Edge cases are mostly about preserving odd branches exactly. `IsCanDoubleScore` still falls through for a mode that is neither value. `EmitterCollision` keeps its mixed `||`/`&&` condition with the same grouping. The endless timer still requires both endless mode and non-ranked mode. I'm only substituting names, so operator precedence and the order of the if/else-if chains must not move. The Chinese comments on each branch already say which mode is meant, and I'll leave them in place.

Testing should show that nothing observable changes. A small edit-mode test can assert that the casts of level, endless, stages and rank equal 0, 1, 0 and 1. That pins the persisted contract. Beyond that, run a level game and an endless game and check that best scores save to the right key and the correct leaderboard posts. Start a ranked match from the IO screen and check that stars post and the survival timer stays hidden.